A follower account attached to a Rithmic login while that login is still coming up, or while it logs in again after a drop, can be matched against an account listing that is not current yet, or matched twice. Each attached account should be matched exactly once against the live listing. The Rithmic follower self-test should also run in both the self-test list and the unit-test suite.

Today, when an account is attached, RithmicLogin resolves it at once if `ready` is set. Otherwise it waits for the pass that walks All() and resolves every account against `listed`. But `ready` says the order plant is up, not that this pass has run. An account added between the two can be resolved early against an old or empty listing. If it also lands in the walk, it is resolved a second time. I want one flag that means "this login's accounts are matched to its listing". It is set under `gate` in the same step that snapshots `accts`, so an added account is either in the snapshot or resolved on the spot, never both and never before. The flag has to be cleared under `gate` wherever `ready` drops: when the order plant goes down, and in CloseAsync. A re-login then waits for a fresh listing.

Attach-time resolution is then gated on `chosen` rather than `ready`. For tests, the Rithmic follower self-test should probably check that a follower attached mid-login and one attached after matching are each resolved exactly once. I'll add it to the SelfTest list under "Rithmic followers" and give it a matching [Fact] in SelfTestSuiteTests, so it runs with the other Rithmic suites.